The datalogger misbehaves in two places when run under Mono. Choosing Export before any dataset has been set up fails with an error instead of reporting "No data to export". Importing a CSV writes a header that does not match the device's current.dds line endings, so the comparison fails. Both should work the same way on every platform.

The export handler checks whether Chart1.Series(0).Points.Count is 0 and, if so, shows "No data to export". When the chart has no series at all, which is probably the case before a dataset has been chosen, indexing Series(0) throws before the friendly message can appear. I'll make Series.Count = 0 lead to the same message, putting it first with OrElse so the index is never evaluated. I prefer that to a separate branch or a try/catch, because the outcome for the user is identical.

On CSV import, tw1 is a StreamWriter over CsvImportHeaderFile, and it uses the platform newline, which under Mono is Lf. The import later compares this header with current.dds, which uses CrLf, so on Mono the two never match. Setting tw1.NewLine to vbCrLf pins the line ending to the one the comparison expects, whatever the platform. I'll add a short comment there, because the reason is easy to lose.

Tests should cover Export with no tracks chosen, and an export followed by an import of the same file on the sample device.